The lazy per-key caches for board ranks, board leaders and events each repeat the same look-up-then-create-and-store block. Collapse this repeated pattern into one shared helper so every cache getter shrinks to a single line and behaves the same way everywhere.

Today GetCachedBoardRanks and GetCachedBoardLeaders, and GetEvent elsewhere, each call TryGetValue on their dictionary. On a miss they build a new cached object with this and the id, store it under that id, and return it. The three blocks differ only in the value type and the dictionary. I am adding a generic GetOrAdd extension on IDictionary<K, V> to the existing DictionaryExtensions class. It takes a Func<V> so the object is built only when the key is missing, which keeps the laziness the old code had. Taking a ready-made value would construct a cached object on every call.

The name matches ConcurrentDictionary.GetOrAdd. So I need to check the field types of boardRanks, boardLeaders and events. If any of them is a ConcurrentDictionary, its own instance method would not apply and the lambda would bind to my extension instead, because that method expects a key-taking factory. Behaviour on a hit or a miss should not change. A test should pin that two calls with the same id return the same instance, that different ids return different instances, and that the factory runs only on a miss.